The per-viewer shared state is reached through a class whose name, zPxZ, says nothing about what it holds: the UI thread id, the currently running template, the main-frame weak reference, the time-zone map and the PDF print flag. In the same way, the script engine is used everywhere under the alias zNxZ instead of its real name. Anyone reading the script objects, components or the template has to look these up every time. I want call sites across the viewer to use descriptive names for these types, with no change in behaviour, so the code is easier to read and maintain.

In this script-object file, every path that needs the viewer-wide state goes through zPxZ.XkSbq(). The message-dialog method compares its uiThreadId with the current managed thread id to decide whether to show the dialog directly or hand the text off to the main frame. It reads xSedQ as the active template and falls back to m_pFrame.GetDocument().GetTemplate() when that is null. The sub-thread path dereferences weakReference.Target to find the frame. The same xSedQ-then-document fallback appears again in the later methods, including the USL server-param lookup and the three-argument routine.

The problem is naming, not logic. The accessor class holds context for the viewer, so I am renaming it to ViewerContext. I am also dropping the global using that aliased zNxZ to ScriptHost, so callers name ScriptHost directly. I could have added a second alias and kept the old names working, but that leaves two spellings for one type. A full rename is cleaner. Once the global using is gone, any file still using zNxZ fails to compile, which keeps the rename honest. Member names such as XkSbq, xSedQ, xc3Q, xmedQ and xOedQ stay as they are for now. Renaming them too would widen the change a lot and mix two concerns.

Every reference has to move in the same step. That covers this file, the helper that stores and reads the frame weak reference, ScriptHost's own save and restore of xSedQ, ButtonComponent and OZCBaseComponent with their try/finally restore of the previous template, OZReportTemplate's ScriptHost fields and constructions, OZDate's zone map, and PdfSurface's print-action check. A data-set type in OZReportTemplate is being renamed alongside, to DataSetGroup. Other files probably reference these names as well, and the compiler will point to them. Reflection or string-based lookups by type name would not be caught that way, so I still need to search for those.

No behaviour should change. The order in which a template is saved, set and restored in the finally blocks has to stay exactly the same, as does the check between the UI thread and other threads. A clean build is the main check. A test that runs a button script and then confirms the current template is restored, along with one that shows a message from a non-UI thread, would confirm the rename kept those paths working.